When editing a dashboard component, I can rename it to a title another of my components already uses, so I end up with duplicate titles. Editing should refuse any title held by another of my components, while still letting a component keep its own title.

Right now CheckNameExists counts every component in the user's dashboard whose Title equals the requested name. It refuses the name when that count is above 0 for an add, or above 1 for an edit. The allowance of one on edit assumes the single match is the component being edited. That assumption fails when the title changes. The stored component still has its old title, so a single match can belong to a different component, and the duplicate gets through.

Instead of adjusting the threshold, I'll pass the id of the component being edited and exclude it from the count. Then any match at all means a conflict. On the edit path, toEdit.DashboardComponentId is the id to exclude, and it is compared against c.Id. The add path does not call this, so only the edit path needs updating.

Tests should cover three cases. Renaming to a sibling's title is refused. Saving an edit with an unchanged title is accepted. Adding a component whose title already exists is still refused.